Pull-to-refresh on the home screen freezes the UI when the client is not connected: it blocks the main thread for about a second while it reconnects, and the spinner can get stuck. Also, after a login reply that brings packages, the "no products" state isn't cleared, so the product list and the blank placeholder can show the wrong thing. Refresh should stay responsive and the product state should match the reply.

In RefreshCommand, the disconnected branch fires Global.EasyClient.ConnectAsync without awaiting it and then calls Thread.Sleep(1000) before sending the LOGIN line. That runs on the UI thread, so the refresh gesture hangs, and a slow connect can still leave us sending before the socket is up. Unlike the connected branch, it also never arms the safety timer that resets IsRefreshing. I'll make the handler async void (it's a command callback, so that's acceptable), start a 10-second System.Timers.Timer wired to Timer_Elapsed, and await ConnectAsync before sending the credentials. Because a new timer gets created per refresh, Timer_Elapsed should dispose the sender so they don't pile up.

Separately, the login-reply handler sets Items when Global.Users.Packages.Count > 0 but leaves IsBlankProduct and HaveProduct alone. So after an empty reply, a later reply with packages still shows the blank state. I'll set IsBlankProduct false and HaveProduct true in that branch. Tests should check that a refresh with no connection returns to the main thread well under a second and still updates Items, and that an empty reply followed by a non-empty one leaves HaveProduct true and IsBlankProduct false.